The subscription info screen gets its controller but nothing else. It has no panels to switch between, no provider, status or valid-until labels, and no re-evaluate, cancel or resend-SMS buttons. When the screen runs, the controller probably hits missing references instead of showing anything. The mobile-pay phone error indicator also starts out visible before any error. I want the subscription screen fully built: one panel for a user with a subscription, with its details and actions, and one for a user without, with a resend option. I also want the phone error hidden until it is needed.

Right now the setup adds a subscriptionInfoController to pay.subscriptionInfo and moves on. Every field the controller depends on stays unassigned: SubscriptionInfoPanel, NoSubscriptionInfoPanel, the three info labels, ReEvaluateButton, cancelButton, ResendSMSButton and ResendSMSButtonShadow. The controller probably toggles the two panels and writes into the labels, so leaving them null breaks the screen. I want to build a small hierarchy with Placeholders.Make. Both panels go directly under subscriptionInfo. The provider, status and valid-until UILabels and the re-evaluate and cancel buttons go under the with-subscription panel. The resend button and its shadow go under the no-subscription panel. I still need to check the field types on the controller. The two action buttons look like GameObject fields, while ResendSMSButton looks like a UIButton, so I'll assign accordingly.

To wire the buttons, the existing generic Button<T> helper doesn't fit. It adds a fresh handler component and binds its click_button method. Here the click targets already exist as methods on the controller: reEvaluateSubscription, cancelSubscription and enterPinCode. So I'll add a small helper. It makes a placeholder, adds a UIButton and binds an EventDelegate to a given MonoBehaviour and method name. Because the binding is by string, I still need to confirm that those three method names really exist on the controller. A typo would fail silently.

Two smaller fixes go in the same area. First, _mobilePayModule.phoneErrorObject should be deactivated during setup, so the error doesn't show before any input. Second, the PGS setup creates a bare GameObject and adds PGSButton inline inside the delegate constructor. I'll keep a typed PGSButton reference and add the UIButton through its gameObject. The behaviour stays the same, and it reads like the new helper and makes it clear which object receives toggleConnection.

A test should check these points after setup. Every controller field is non-null. Each field sits under the expected panel. Each button's onClick holds exactly one delegate, targeting the controller with the right method name. The phone error object is inactive. The PGS UIButton delegate targets the PGSButton on the same object. I also want to confirm that adding the new children doesn't disturb the existing subscriptionCancelInfo and phoneNumber setup, which stays unchanged.